The custom-drawn control in SeltaTro.Controls fails at runtime as soon as it tries to paint. Its native drawing calls for pens, brushes, rounded rectangles and gradients cannot be resolved, so painting throws instead of rendering. The control should draw its rounded borders and gradient fills normally. Right now it is unusable wherever these routines are hit.

The P/Invoke declarations for CreatePen, SetBrushOrgEx, CreateSolidBrush, SelectObject, DeleteObject, RoundRect and GradientFill all point at gdiplus.dll. GDI+ exposes a flat API of Gdip-prefixed functions, not these classic GDI entry points. The first call to any of them should therefore raise EntryPointNotFoundException. The signatures themselves look right for the Win32 functions, with HDC/HGDIOBJ as IntPtr, COLORREF as uint and the TRIVERTEX/GRADIENT_RECT arrays. Only the library name is wrong. The first six live in gdi32.dll. GradientFill is exported by msimg32.dll. gdi32 also has a GdiGradientFill export, but keeping the documented name and pointing at msimg32 means no EntryPoint override and no rename.

I am changing only the DllImport attributes and keeping the declarations as they are. SetLastError stays on GradientFill so failures can still be diagnosed through Marshal.GetLastWin32Error. I should check that callers release what CreatePen and CreateSolidBrush return with DeleteObject, and that they restore the previously selected object. That part is unchanged, but it matters once the calls actually run. A test should paint the control onto a bitmap-backed HDC and assert that nothing throws. It should also check that the gradient and rounded-rect calls return true and that the pixels differ from a blank surface.